The SearchOrdersByCustomerCountry and CustomerDetail screens have no client-side tests, so a regression in either would go unnoticed. I want tests that open each screen through the client application, the way a user would. The search screen should list only orders whose ship country matches their customer's country. The detail screen should show the customer for a given id and show nothing for an id that doesn't exist. The way ScreenTests opens a screen is also private to that class, and other test classes need to open screens the same way.

ScreenTests currently has its own private Show(Of TScreen) helper. It closes every screen in App.Details.ActiveScreens, calls the named Show method on the client application through CallByName, and returns the last active screen cast to the requested type. App is a private property that casts ApplicationProvider.Current to IClientApplication. Nothing in this is specific to ScreenTests, yet other test classes in the "Client" collection cannot use it. I'll move both members to a shared place and keep the same names and signature, so the existing calls to Show here still compile. I still need to confirm that the shared location is visible to this class and that no other class already defines a conflicting Show.

For the search screen, the test data has to separate "ship country equals customer country" from "any order exists." I add four orders with ship countries France, USA, Nothing and Germany. The customer's country is USA for the USA order and France for all the others. Only the France and USA orders should match. The Nothing case checks that a null ship country is not treated as a match. The Germany case checks that a real but different country is excluded. I sort the ShipCity values before comparing so the test doesn't depend on the screen's query order. I reset as "tester" first so earlier data doesn't leak in.

For CustomerDetail, I add one customer with the existing AddCustomer helper, open the screen with that customer's Id, and check that CompanyName is "Alfreds". Then I open it again with Id + 1 and check that Customer is Nothing. That pins down the lookup by parameter, and Show's closing of earlier screens keeps the second call from returning the first screen.